When an "Instrument configuration" test from the AgLMDLCInstrumentConfig.dll TestSuite has no results yet, the report viewer fails instead of printing its status. It should print exactly as any other test that has not run. Reports for unrun suites are common, so this matters.

The status logic has a special branch for LIBNAME "AgLMDLCInstrumentConfig.dll" with OBJECTNAME "TestSuite". That branch returns the TESTSTATUS of _ldtTest.RESULTS[0] directly, and its comment admits it assumes the result exists. When a suite has not run, RESULTS can be null or empty. The index then throws, or it dereferences a null entry. The general path already guards against this: it checks for null, an empty array or a null last element, and falls back to TESTSTATUS.NotSet. That fallback comment wrongly says NOTRUN, so I'll correct it to NotSet while I'm there.

I'll put the same three guards on the first-result lookup: RESULTS not null, Length > 0 and RESULTS[0] not null. Otherwise it returns NotSet, so the special branch still reads the first result when one exists. A test should build a TEST named "Instrument configuration" with an empty RESULT array. It should put that TEST in an LrsReportViewer and read the "TestOverallStatus" report parameter from the private reportDataProvider. It should assert that this value equals the one from an ordinary library like Procedures.dll/LeakTest, running on the UI thread.